NovedadBD and AfiliadoBD need to keep the LQS affiliate in step when a novelty is applied or a state changes. They also need to read the affiliate, its employer and its disability details by document. The PE context gives no way to query or save any of these.

Today this context only exposes sets like FalloAsig_MPE, FalloAsigDet_MPE and CriterioDocFallo_MPE. The new AfiliadoBD methods (CambiasEstadoByAfiliado, EfectuarToAfiliado) query and update Motor.PEContexto.Afiliado_MP, and EfectuarToAfiliado inserts a record when LQS has none. NovedadBD reads the affiliate view by document (TraerfiliadoXDocumento, TraerCotizanteProtXDocumento). So I add sets for Afiliado_MP, the view, AfiliadoPlanta_MP and DetalleDiscapacidad_MP, with matching mappings in OnModelCreating. The base class call runs after those mappings, so any setting it makes for these types replaces mine.

For the view I reuse FendaNo.Modelo.FM.Afiliado_M, written out in full, rather than add a new class. That means the FM context has to ignore the LQS-only columns added to that class. Each context builds its own model, so mapping the type to AFILIADO_VP here and AFILIADO_VFM there should not clash. The table and view names are guessed from the class names and still need checking against the database. A test should show that the PE model builds and that each set queries. It should also show that a state change leaves nothing when LQS has no record, and that novelty type 6 sets CODESTADO to 0.